The user name, login name and nickname fields in our login, registration and account-change messages are packed as fixed 32-byte UTF-8 fields. The server now expects 37 bytes for these fields. With the old width every field after a name lands at the wrong offset, so logins and registrations are misread. Longer multi-byte names are also cut off. Every message that carries these names, whether sent or received, needs to use the 37-byte layout. The shared packing base class should drop serializer helpers that no message uses.

Each message builds its body through the `packField` and `unpackField` overloads in the base class. Fixed-size strings go through `packField(string, size)`, which cuts the string to size and pads it with zeros. `unpackField(ref string, size)` reads the same number of bytes back. The name width is written as a literal at each call site and in fixed buffers such as `strNickName`, so the bug is simply the old 32. I am changing each name-related literal to 37 and leaving the unrelated widths alone: Password and PasswordMd5 stay at 33, Tgid at 32, VerifyCode at 16. Going to a single shared constant would be tidier, but the other widths are already literals, so I am keeping to that style.

While I'm in the base class I am removing the sbyte, Int16 and UInt64 readers and the sbyte, Int16, Int64 and UInt64 writers, since they appear to have no callers. I have to check that before I remove them. An Int64 or UInt64 value passed to `packField` would then fail to compile, which is easy to spot. An Int16 or sbyte value is worse: it converts implicitly to Int32, so it would quietly bind to `packField(Int32)` and write 4 bytes instead of 2 or 1. That would shift the layout with no error, so I need to search every message for short or sbyte fields. The `ref` readers need an exact type match, so any leftover call to them will fail to compile.

Tests should pin down the total packed length of the login, registration and user-change messages. They should also check that a name longer than 37 bytes is cut and a short one is zero-padded to 37. A received nickname should round-trip through the 37-byte buffer.